The draft screen's reroll button call no longer compiles. GameUIButton.SetState no longer takes its second argument under the name `directSet`. The call needs to match the current signature so that the project builds. The button must still update without visible flicker when reroll affordability changes.

In this refresh path, the reroll button's state is set from `isRerollAffordable`: Enabled when the cost can be paid, Disabled when it cannot. The call passes a named boolean, `directSet: false`. Right after that, `Button.interactable` is set by reading back `rerollButton.State`, which stops the button from visibly flickering. The problem is only the argument name. SetState now names that parameter `forceRefresh`, so the old name fails to compile. Other call sites are being renamed in the same pass, such as `logOnFailure` becoming `expectToFind` and the `set…` argument names on the draft visual's Set method.

I keep the value false and keep it as a named argument rather than positional, because a bare false would be unreadable. I'm assuming `forceRefresh: false` means the same thing as the old `directSet: false`. I should still check that in GameUIButton, because if the meaning was inverted during the rename, the flicker behavior would change. Everything else on this path stays as it is: the cost text color logic, the interactable readback, and hiding the container when the cost is negative.